Several names in the free-egg and offline-reward code say the wrong thing, which makes the logic hard to follow. The method that grants eggs and resets the free-egg timer is called `ClampEgg`, though it clamps nothing. The free-egg interval is held in a local named `givenTime`, and the countdown value is called `secondPass` when it is really the seconds left. The level handlers take a parameter named `obj`. Please give these clear names that match what they hold and match the config fields they come from. Game behaviour must not change.

Today `RefreshFreeEgg` reads the interval from `uIData.freeEggTime` into a local called `givenTime`. It compares the minutes since `lastFreeEggTime` against that interval. When at least one interval has passed, it clamps the count of whole intervals between 1 and `maxOfflineEggs`. One egg is granted straight away through `ClampEgg`; more than one goes to the offline popup instead. Otherwise it works out `lastFreeEggTime` plus the interval in seconds minus now, stores that in `secondPass`, and shows it as mm:ss. `ClampEgg` adds the eggs to `Data.instance.eggs` and resets the timer. The popup's claim and double-by-video paths call it too.

Nothing here is functionally broken; the trouble is that the names mislead. `ClampEgg` sits five lines below a real `Mathf.Clamp` call, so a reader easily assumes it limits the egg count, when it actually claims a reward. `givenTime` hides the fact that it is simply `freeEggTime`. `secondPass` suggests elapsed time, but the value counts down to the next egg. `obj` in `Instance_OnLevelUp` and `Instance_OnLevelChanged` is the level. I want each name to say what it holds, so I will use `ClaimEgg`, `freeEggTime`, `secondsLeft` and `level`.

I will name the locals after the `uIData` fields they mirror, not invent new words. That way the config, this method and the notification code all read the same. The notification code has the same problem: its `maxValue` and `givenTime` properties wrap `maxOfflineEggs` and `freeEggTime`, so I will rename those as well for consistency. While I am at it, I will fix a few other throwaway names nearby: `temp1`/`temp2` in the ground swap and `dame1` in the damage calculation. I considered keeping `ClampEgg` as an obsolete forwarding alias. The method is small, though, and a clean rename is clearer than two names for one action.

The real risk is that `ClampEgg` is public. Every caller in code has to be updated, and I also need to check whether any button or UnityEvent in a scene or prefab binds to it by name. A serialized binding would not fail at compile time; it would just stop firing, so that check still needs a look before I finish. The local and parameter renames carry no such risk. Every expression keeps the same operands and operators, so the arithmetic and comparisons stay exactly as they are.

A test should pin down that behaviour is unchanged. On first run, with no saved time, the timer starts and nothing is granted. Once the elapsed minutes reach the interval, a single egg is granted quietly, and the count of eggs owed is capped at `maxOfflineEggs`. The popup's normal claim adds the base amount, the video claim adds double, and both reset `lastFreeEggTime`. The countdown text comes out as mm:ss. The level text should still update on level change.